The market watch requests a fixed, hard-coded server address, so the client cannot be pointed at a different server without rebuilding it. The server address should come from the application's configuration. The text the server answers with should also be kept somewhere the rest of the application can read, so it can be shown as an alert.

In frmMarketWatch, the routine that polls the server builds urlstr from a literal address. It appends "?username=" plus UName, creates a WebRequest, and reads the response. From that response it takes the "Data" header and the first line of the body, which it trims into answer. Because the address is compiled in, the client cannot reach another server, and a test cannot point it at a local listener. I'll read urlstr from ConfigurationManager.AppSettings("ServerUrl"). The value has to be the full ViewInfo address, because the query string is still appended to it. App.config needs that key, and the project probably needs a reference to System.Configuration; both still need a look. If the key is missing, the lookup returns Nothing and the request will fail, probably inside the existing Try.

The trimmed answer is currently a local that nothing else can see. I'll copy it into MainModule.AlertMes before sr.Close(), so code elsewhere can show the alert. Tests should start MDIMain against a listener at the configured address and check three things. The request should carry username=alice. Parsing the Data header should still fill the rows. A body line sent by the server should end up in AlertMes after a poll, and it should be trimmed.